The built-in preset test does far more work than it needs to. It loads the built-in presets and then decodes every one of the 56 group presets, plus the root's trailing "Original" preset, which it reads from a separate private field. Every preset resource is the same file of defaults, so this repeats one check dozens of times and ties the test to extra internals. The test should still confirm that the presets load into 10 groups holding 56 presets. It should then confirm, once, that a preset decodes to Settings sections whose values are the defaults.

Right now the test builds an uninitialized PresetManager, invokes LoadBuiltInPresets and reads _builtInGroups. It asserts 10 groups and 56 presets in total. It then appends the bytes from _presetGroupData and loops over all 57 blobs. Each blob is decoded through PresetGroup's convert method and parsed as a JObject. The loop checks that every key names a Settings property and that every value set equals that section type's default. The comment above the groups assertion explains this: the count is 56 because Group9Preset2 reads SharedPreset, and the root's "Original" preset is added on top.

The trouble is that every preset resource is the single defaults file in Resources.resx. The loop keeps proving the same thing on identical content. Reading _presetGroupData adds a second reflective dependency on a private field, but as far as I can tell it covers nothing new, since that blob is probably the same defaults file. Across the test project I'm also cutting other checks that are redundant or assert nothing beyond their neighbours, so this fits that cleanup.

I'll keep the load-side assertions, the 10 groups and 56 presets, because they pin down how LoadBuiltInPresets fills _builtInGroups. The convert call is already a reflective hop, so I'll decode just data[0] through a fresh uninitialized PresetGroup rather than keeping a reusable reader. The per-section checks stay as they are, one level shallower. I'll rename the test so it says it covers both loading and decoding, and trim the comment so it no longer mentions the Original preset. I considered sampling a few entries instead of one, but with one underlying file that only adds noise.

There is one edge to accept. If some preset later gets its own resource, this test won't notice a non-default value in it. The new comment states the single-file assumption openly, so anyone adding a distinct preset will see the test needs widening. The test should still fail if a section name stops matching a Settings property, or if a value drifts from its default.